Several accessors in the packing code have names that are unclear or inconsistent. The context's height accessor reads like a pallet or package height. A placement's container is reached through differently named calls in different modules. I want consistent, descriptive names throughout, with packing results left exactly as they are.

In this file the context accessor `ctx.GetHeight()` sets the upper bound of the usable space in two places: `remainVol.YSize` is that value minus `remainVol.YPos`, and `remainHeight` is that value minus `vol.YPos`. That value is really the plan's target Y, not an object's height, so the name invites confusion with `item2.Type.GetHeight()`, which is a package height. Renaming the context accessor to `GetYTarget()` fixes this. The package-height calls keep their name. Likewise, the best placement's container comes back from `GetSelfContainer()` here and from `GetPallet()` in another module. Both become `GetContainer()`. I rename rather than add aliases so that only one name survives for each concept.

This is meant to be a pure rename, so I need to confirm that each new accessor returns exactly the same value as the old one. Every other call site across the project also has to move over, and some of those renames sit in other modules. The build should catch any missed site. A regression test should pin packing results, including the remaining heights, as unchanged on existing scenarios.